The dev dashboard tables (online users, client versions, event history) set their column widths with named constants that mean something else entirely, such as a screen-height share and a voice-tile scale. Widths should be written as plain literal proportions, so that reading or changing a column never depends on unrelated UI constants.

In this file the DevTable calls take an array of relative column weights. Several of those weights come from constants whose names have nothing to do with table layout: DefaultScreenHeightShare is used for the "Connected" and "Voice" columns, for the "Accounts" column, and for "When". MostVoiceTileScale is used for the "What" column. These columns only get the right width because the values happen to match. If someone retunes the screen-height share or the voice tile scale, the dev tables quietly change shape. I'll swap in the literal weights: 0.9 in place of DefaultScreenHeightShare and 2.5 in place of MostVoiceTileScale. That keeps today's layout exactly as it is, as long as those constants currently hold those values, which I should confirm before editing.

The same pattern of borrowed constants shows up in other files: MostRecentKept used as a colour byte and an emoji length limit, VoiceTileMargin used as a corner radius, and MembersPanelUsual used as a crop viewport size. Those get the same treatment. After that I need to check whether any of these constants are left with no users. Nothing here changes behaviour, so a test only has to confirm that the dev tables still render with the same column proportions.